The tests and host commands for the old data server 009 still carry "Job 9", "Job 10" and "Job 11" labels in their summaries and test method names. Those numbers say nothing to a reader. The names and comments should describe what each piece covers, not which job it came from.

The old data server test class has a summary that opens with "Job 9:". Its one fact is named Job9_ACaseIsStoredInTheEncryptedDatabaseReadListedSetAndRemoved. The rest of the name already says what the test checks, so the prefix only points at a numbering that is not defined anywhere in the code. I drop "Job 9:" from the summary and rename the method to ACaseIsStoredInTheEncryptedDatabaseReadListedSetAndRemoved. The sentence about a data folder per test and the static fields that force one test at a time stays as it is, and so does the DataServer collection.

The same cleanup has to happen in the other places that use the labels. That covers the OldDataServerCommands and DbUpdateCommands summaries in the host, and the update assistant test with its Job10_ method. I should search the project for any other "Job" prefixes, and for test filters or scripts that select tests by the old names. Nothing in the test logic changes, so no new test is needed. The suite should just run the renamed facts as before.